The Flash control's render code names one of its local strings `targ`. That variable actually holds the alignment keyword ("absmiddle", "texttop", and so on), which is written both into the script-generated embed call and into the object/embed markup. `WriteText` also takes a single-letter parameter `t`. These names hide what the values are and make the render path harder to follow and maintain. Please give them names that say what they hold. The generated HTML and script output must stay exactly the same.

In the render method, `targ` is declared next to `flashvar` and reused in two places. In the `_eolas` branch it is filled from a switch on `_align` and emitted as the `'align'` argument of the script call. Later it is filled again by an identical switch and written as an `align` param tag. It is also written as the `align` attribute on the embed element. Its value is always the alignment keyword: one of three fixed strings, empty for `AlignOptions.Default`, or the lowercased enum name. The name `targ` suggests a target and nothing in the code supports that. I am renaming it `align`. That matches the attribute it feeds and doesn't clash with the `_align` field. In `WriteText`, the parameter `t` becomes `text`, since it is appended verbatim inside the hidden `_text` div.

I am doing a straight rename and not folding the two duplicate switches into a helper. A helper would be a reasonable cleanup, but it changes structure. I want this step to be purely about readability, so the output is trivially the same. The fallback image markup in the companion file gets the same treatment: `w2`/`h2` become `logoWidth`/`logoHeight`.

The one subtlety is definite assignment. The variable is declared before the `_eolas` check, and the second switch assigns it unconditionally. So every later read of `align.Length` still happens after an assignment, exactly as it does with `targ` today. I also need to make sure the new local doesn't collide with any other `align` identifier in scope in that method. C# would reject a duplicate, so the compiler will flag it if one exists. The whole body of the method needs checking for stray uses of `targ`, because a missed one would not compile. Callers of `WriteText` pass the argument positionally, probably, so renaming the parameter shouldn't affect them. Any named-argument call sites are worth a quick search.

A test should render the control with each `AlignOptions` value, with `_eolas` both on and off. It should assert that the script argument, the param tag, and the embed attribute are unchanged. In particular, `Default` must emit no align at all, and `Absolute_Middle` must emit "absmiddle". A rendering through `WriteText` should confirm that the text sits unchanged inside the hidden div.